The shader parser only works when a .shader file uses the same line endings as the machine running it. A file written with Unix "\n" endings parses wrongly on Windows, and CRLF files break elsewhere. Old Mac "\r" files fail everywhere. Shader scripts come from pk3 archives authored on all kinds of systems, so they should deserialize the same way whether lines end in "\n", "\r\n" or "\r". That includes "//" comments and a final comment line with no trailing newline.

Right now every newline decision in the serializer keys off Environment.NewLine. The block reader treats a character as end of line only if it equals Environment.NewLine[0], and then it blindly consumes Environment.NewLine.Length-1 more characters. On Windows that means a bare "\n" is never seen as a line break, and a lone "\r" would swallow the next real character. The key/value line reader has the same first-character test. The single-line comment regex is //.*? followed by Environment.NewLine, so a comment only matches if it ends in the platform newline. A comment on the last line with no newline, like a trailing "// end", is never removed.

I'll make the block reader and line reader treat either '\r' or '\n' as a line break. After a '\r' I'll peek and consume one following '\n', so CRLF counts as a single break rather than two. For comments I'll match // up to but not including any CR or LF, and replace the match with nothing. The line ending then stays in the text as it was, and I don't have to invent Environment.NewLine. Normalizing the whole string up front would also work, but it copies the file. The reader changes are small anyway. A test should loop over "\n", "\r\n" and "\r". For each, it should parse a shader with a leading comment, a nested block and an unterminated trailing comment, then check the shader name, the member counts and a multi-word value.